In the 3D viewer cells, the right-hand orientation letter "L" sits under the cell's slider (the SSD surface-value slider), so the two overlap. Also, when a cell switches to the MPR page view or the CPR image, mode text left over from an earlier mode can stay on screen over the slice labels. Both should display cleanly.

Cell setup collapses OrientationP and shows OrientationH, F, R and L only when cell.PlanTypeIns is DicomPlanes.NONE. It also hooks the viewer's slider to Slider_ValueChanged. The slider occupies the right edge of the drawing area, and L is anchored there, so they collide. The simplest fix is a right margin of 20 px on OrientationL, matching the width the slider takes. I set it once at setup, next to the visibility logic. I won't tie it to slider visibility: the margin is harmless when the slider is hidden, and L is the only label on that edge. I should still check that 20 px really matches the slider width in the viewer template.

In the volume-type switch, ShowOrHideViewport3D toggles the 3D viewport for PVR, but nothing resets the mode label. Whatever label an earlier mode showed stays visible over the MPR page or the CPR image. I'll hide it explicitly with ShowOrHideModeLabel(false) whenever VolumeType is MPR or CPR. I do this before the DisplayMprPage and CPR branches, so it applies even when rectangle or _cprData is null. Other modes keep their existing label handling. A test should check that L no longer overlaps the slider, and that switching from a mode with a label to MPR or CPR leaves no mode text showing.